Several scene-building files in the Start namespace wire button clicks to scene-object methods. Each one repeats the same long inline cast of Delegate.CreateDelegate to a UnityAction. A tidy private helper for this already exists in one file, but the others can't use it. The ButtonListener component, which keeps a prefab copy's button calling its own copy of the target, also lives in a file it doesn't belong to. The wiring should be written once and shared, so every button is hooked up the same way and future fixes land in one place.

Right now this file builds two button click handlers by hand. One is the BuyReinforcementBehaviour's "BuyReinforcement" button. The other is the tutorial's finishButton, which calls "OnStartWDClick" in the tutor_schematic scene and "OnStartCPClick" otherwise. Each builds its handler with an inline (UnityAction)Delegate.CreateDelegate(typeof(UnityAction), component, name). The lobby's "OnMatchGame" button in another file does the same thing. A third file already has a private static Listener helper that does exactly this, but because it is private, nobody else can reach it. This file also hosts the ButtonListener MonoBehaviour, whose Awake repeats the same cast.

I want one shared helper. The file that already has GetField, SetField and AddChild is where shared helpers sit, so I'll move Listener there and make it internal. The files that call it unqualified are probably partial parts of the same class, so internal rather than public is enough for the helper. After that, each call site becomes Listener(component, name). I'll move ButtonListener next to the helper and have its Awake call Program.Listener. It's a separate class, so it needs the qualified name. One detail: this file imports UnityEngine.UI, and the new location may not, so in the moved code I'll write out UnityEngine.UI.Button in full. I'll leave Delegate.CreateDelegate itself alone. A small wrapper keeps the behaviour identical, including throwing when the method name doesn't bind, which is a useful early failure.

Other things to check: nothing else should refer to the removed private helper, and the ButtonListener.Add callers need to keep compiling with it in its new file. A test should build a scene with each of these buttons, invoke onClick, and confirm the named method runs on the right component. It should cover both finishButton branches. It should also instantiate a prefab holding a ButtonListener and confirm the copy calls its own target.